The period reports read no invoice data: the total-by-item and monthly-summary readers, with or without a route, return whatever the previous query left behind. The open-period list and the document reader also fail on the MySQL ODBC driver because of bracketed column names. Changing a document's status ignores the old status passed in and only moves documents from 'N'. The requisition quantity returns one line's quantity, not the total of the load. Each of these should give the correct figures on both databases, because the reports, status changes and load checks depend on them.

Right now GetTotalItemByPeriod, GetTotalItemByRouteByPeriod, GetSummarySalesTransacByPeriod and GetSummarySalesTransacByRouteByPeriod never set cmdText. They build a DataSet and call Fill_DataSet with the "SalesTransac" table name, so they probably run whatever statement is still held in the shared command. Their parameters (route, from and to year-month) go unused. They need an actual statement: invoice lines (TransacType '3'), cancelled headers excluded, DocDate's "yyyy/mm" prefix between the two bounds, summed either per item or per period, and restricted to the route's salesmen when a route is given.

The four readers differ only in two things: whether they group by item or by period, and whether they join RouteInfo on SalesNo and filter by RouteNo. So I write one private builder that takes the grouping choice and a route that may be Nothing, rather than four near-identical strings. The grouping key is shared by SELECT, GROUP BY and ORDER BY. For items it is ItemCode, IsFree and the Item description, pack size and unit. For periods it is Left(th.DocDate,7) aliased as DocPeriod. With a route, RouteNo goes in front. The sums are Qty, NetAmount, and a discount built from ItemDisc plus the averaged group, customer, shop-type, percent and baht discounts. I bind the route and the year-months as ODBC "?" parameters instead of quoting them with CSQ. The command is shared, so each reader clears its parameters in a Finally block, even when the fill throws. I still need to check that Fill_DataSet runs through ODBC_Command so the bound values reach it. Between includes both ends, so the "to" month counts. The comparison is on text, so it only works when DocDate is stored as yyyy/mm/dd, the same format GetPeriod assumes.

GetPeriod builds its year with Left([Transac_Header].[DocDate],7). Square brackets are not MySQL syntax, and the same form appears in GetTransac elsewhere in the class. The columns need no quoting, so I drop the brackets and keep the same expression and alias. This fits the wider move to the MySQL ODBC driver that is also reaching the customer address code.

UpdateDocStatus1 takes xOldStatus, but its WHERE clause is hard-wired to DocStatus = 'N' and its comment says so. Any caller moving, say, 'D' to 'P' gets zero rows affected. I compare against CSQ(xOldStatus) instead and update the comment. The log call and the affected-row return stay as they are. The existing test that calls the method with three arguments probably depends on an overload or optional parameter that I should look at, so I don't break it.

GetRequisitionQty selects d.Qty across the joined lines of a stock-updating requisition, and Execute_Scalar_Integer takes only the first value. A requisition with several lines is therefore undercounted. Using SUM(d.Qty) returns the total. With no matching rows, SUM gives NULL where the old query gave no row. How Execute_Scalar_Integer handles both cases still needs a look, but it should end up the same either way.

Tests should cover these points. GetPeriod lists a later month and GetTransac yields DocPeriod values. The item reader sums across months within the range and skips cancelled documents and months outside the range. The route variants only count the route's salesman. The period summary gives one row per month. No error dialog is shown. A status moves only from the given old status, and a document in another status stays put. The requisition quantity equals the sum of its lines.